The lower and upper limits on the distance between circle points both come from the minimum-distance setting. Setting a separate maximum has no effect, so the upper bound is never configurable. The upper limit should come from its own setting, with the default of 60000 kept when that setting is missing or invalid.

Right now, once the previous point and the left point both have non-negative coordinates, the code parses MinDistanceBetweenCirclesCm twice: once into testDist (falling back to -1) and once into checkDist (falling back to 60000). The comment above even says both bounds read the same setting. So when the min setting is present, the upper bound equals the lower bound. That probably makes the allowed range collapse to a single value, or to nothing, depending on how the comparison treats equality. The fix is to read checkDist from MaxDistanceBetweenCirclesCm and keep both fallbacks as they are.

I also need to update the comment so it no longer claims one shared setting. The config files probably need a MaxDistanceBetweenCirclesCm entry added, and that still needs checking. A test should set distinct min and max values and confirm a step between them is accepted. It should also confirm that with the max key missing, checkDist becomes 60000 regardless of the min value.